Two local variable names in the patching code are unclear. In the setup routine, the list of optional hooks is called `extra`, which says nothing about what it holds. In the transpiler, `run` holds a count of `Run` calls but reads like a flag or a method. I want both renamed so the code says what each value is. Behaviour must stay exactly the same. This is purely for readability and for whoever maintains the Harmony patching later.

In the setup routine, `Hooks(highways)` returns a list of tuples of label, method, prefix and postfix, and that list is stored in `extra`. The code then drops every "compact save" entry if any one of them has a null method, and patches the rest one at a time. "extra" tells a reader nothing, while the value is just the hooks. I'll rename it to `hooks`, matching the method that produces it. That name is free in this scope, and the lambdas use `e`, so nothing is shadowed.

In the transpiler, `run` is the number of instructions whose operand is a `MethodInfo` on the target type named "Run". Later it is compared with `!= 1` inside the guard that also checks the `Ldc_R8` anchor two instructions before the five-argument constructor and requires exactly one `Newobj` of the type. A bare `run` next to `construct`, which is an index, invites confusion about whether it is also an index. I'll call it `runCalls` so it plainly reads as a count. I'm not restructuring the guard or merging the two `Count` scans. The point is names only, and touching the matching logic would mix risk into a cosmetic cleanup.

Both variables are local, so no other file changes. Each occurrence must be updated: the declaration, the `Exists` and `RemoveAll` calls, and the `foreach` for `hooks`, plus the guard condition for `runCalls`. Existing tests for the transpiler match count and the compact-save all-or-none skip should pass unchanged. That is the check that the behaviour is untouched.